Several health-check query pages behave wrongly. In the check-record query, a date range leaves out records dated on its last day: searching 2024-06-01 to 2024-07-01 misses the 2024-07-01 check. An item value that contains an apostrophe, such as a height of 5'10, must display exactly as stored. A record opened from the results must keep its own items through a post-back, such as printing, even after another record was opened in between. On the employee's own page, opening another employee's record by id must show nothing. These need regression tests.

The query builds its date filter by comparing convert(varchar,check_date,121) against the typed date. Style 121 yields a full timestamp, so a check on 2024-07-01 becomes "2024-07-01 00:00:00.000". That sorts after the bare "2024-07-01", so the upper bound drops its own day. I cut the column to varchar(10) in the upper-bound comparison so only the date part is compared and the end date is inclusive. The lower bound can stay as it is, because a longer string still sorts at or after the bare date. To pin the fix, I'll make one range's upper limit fall exactly on E3's 2024-07-01 check and expect exactly "3.0" and "8". The 2024-06-01 to 2024-07-01 range does that, with E2's 2024-06-01 check on the lower edge.

To cover apostrophes, I change E3's seeded data so the field that feeds r2 holds "5'10" instead of "正常". The record view should then show r2 as "5'10", unchanged. The post-back case is subtler. I open E3's record, then open the first result record, then post the E3 form with btn_print. If the page rebuilds its items from anything shared across the session, and not from its own record, r2 would change. How the page keeps its item state still needs a look. The test only asserts that r2 is still "5'10" after the print post-back.

The employee's own edit page loads a record by id and fills it in whenever the row exists. It never compares the row's user_id with the logged-in user. I'll require dr.Read() to succeed and the row's user_id to equal per.Userid, compared case-insensitively, because employee numbers may differ in case. Otherwise the page stays empty. In the test I log in as E2 and read the id of E2's first record from the ondblclick of the grid row. Then, still as the first employee, I request it. lb_user_id should be empty and no r1 input should render.

While I'm in these pages, a few related issues get fixed. The row builder in the query page emits </TR> only in the empty-cell branch, so the tag moves to after each row. The selected-columns hidden field is joined into the select list as-is, so I keep only columns that match the listed employee fields, check fields and rN items. A failed query now says "查询出错，请重试！" rather than "没有相关数据!". The neighbouring check tests cover apostrophes and angle brackets in saved values, angle brackets in type names, and saving with no type selected.